The target presenters refer to target types by opaque or inconsistent names such as Target1, Target3, Daily and NoActivityInProduct, and these seem to be used interchangeably for the same kinds of target. This makes the daily-achieved, percentage and formatting rules hard to read and easy to get wrong. Every reference should use one descriptive name per business meaning, and behaviour must not change.

In this presenter, the switch over BusinessObject.Type treats Target1 in one way: it loads GetDailyAchieved1 and adds TodayAchieved when dayPassedAfterServerDate is 0. It treats Target3 in another way: it counts customers from GetCountProducts3. Further down, a completed Target1 forces _dailyAchievedPercent to 0, and the value formatter gives Target3 a rounded count with a "#" suffix. Nearby presenters name the same concepts differently. Daily and NoActivityInProduct drive the detail visibility, and Target and Target2 are excluded from the Top tab and from the active-targets query. These labels probably alias the same few underlying types. I am mapping them onto the renamed TargetType members: Target1 becomes SalesPerAgent and Target3 becomes CustomerNumberPerEmployee. Related enums get the same cleanup, for example KPIType Integer/Real and DerogationStatus.Pending.

This is a pure rename, so each branch, condition and format string must stay as it is. The one risk is the numeric values. The active-targets query passes the type through Convert.ToByte into a database filter, so each renamed member probably needs to keep its stored value. I still need to check the enum definition and any remaining references in other files. Tests should pin down three things. SalesPerAgent adds TodayAchieved only when no days have passed, and it reports 0% daily once Achieved reaches Target. CustomerNumberPerEmployee values format as a rounded number followed by " #".